The AI search code no longer matches the game's renamed team colors and reworked duel input prompts, so it falls out of step with the rest of the engine. The search should again expand children and score finished games correctly: the first player maximizes, and duel prompts during search are answered with a single fixed choice.

Today `Node` maps the `Player` flag to `Color.White` or `Color.Black`, scores a win for White as `Double.MaxValue` and for Black as `Double.MinValue`, and during child expansion answers `InputType.AskAcceptDuel` and `InputType.AskedAcceptDuel` with option 0. The colors are now `Light` and `Dark`, and the duel steps are modelled as `OfferDuel` and the attacker and defender bids, so the old names have to go. I keep `Player == true` meaning `Light` and a `Light` win at `Double.MaxValue`, because the minimax move selector now treats `ToAct() == Color.Light` as the maximizing side, and the two must agree. I don't reuse the piece rules' old-to-new color mapping for this.

For duels, I answer `OfferDuel` and `DuelDefenderBid` with option 0, which keeps the search branching the same as before. `DuelAttackerBid` has no branch here, so how it is expanded still needs a look. A draw (`null` winner) still scores 0. A test should check that a `Light` win scores `Double.MaxValue` and a `Dark` win `Double.MinValue`, and that expanding through a duel offer and defender bid gives exactly one child each.